Sending an SMS from frmSMS opened from the main menu, where no client is loaded, goes wrong when the "don't resend" check runs. The client code is not numeric at that point. That kind of free-typed message should go out normally and be logged once under client 0, the same as it is logged today after the send.

In both send paths of frmSMS, the code sets precisaEnviarSMS and, when chkNaoReenviar is checked, calls jaEnviouHoje(vStringLog, lblCodCliente.Text). Only after that does it replace a non-numeric lblCodCliente.Text with "0". The comment there already says gravaLog and the contact lookup expect a numeric client id. The repeat check still gets the raw label text. When the form is opened from the main menu with no client, that text is probably empty or placeholder text, so the lookup probably fails or checks against the wrong id. I will move the chkNaoReenviar line below the normalisation in both places. That way every consumer sees the same id. Adding a second IsNumeric guard inside jaEnviouHoje would duplicate the rule that is already here. I still need to check whether jaEnviouHoje has other callers that pass raw text.

The test opens frmSMS with an owner form named MDIMenuPrinMileRo and uses metodoenviosms 2. It types a number and a uniquely marked message, then clicks btnOk. It should require txtRetorno to be "SUCESSO" and the fake service to have received exactly one "smslegal" call. It should also require exactly one cat.tblog row with idregistro = 0 and the expected description text.